The money decimal-places setting, Ayar.paraOndalikBasamak, is not typed as a whole number, so every price calculation has to convert it before rounding. It should be usable directly as a digit count. Unit prices and VAT-inclusive prices must still round exactly as they do today.

Today every rounding site that uses the money precision casts Ayar.paraOndalikBasamak to int before passing it to Math.Round with MidpointRounding.AwayFromZero. This covers the grid unit price (toplamtutarGelen / miktarYaz), the buy/sell grid's birimFiyat and net bf, the opening-stock averages and kdvtutar. The setting is a count of digits, so it should be stored as an int. Then these calls take it directly and the cast goes away. A cast is easy to forget at a new call site, and it would silently truncate if the value were ever fractional. I am not adding a helper, because the calls already read cleanly once the type matches.

The declaration and whatever loads the setting from configuration still need a look, along with any formatting code that reads it. Math.Round on decimal still throws if the digit count falls outside its allowed range. A zero quantity still throws here, as the comments note, and the line total stays hard-rounded to 2. A test should pin rounding results for a given setting, for example fiyat 10 with kdv 18 giving 11.80.